RuleTests borrows the helper that writes a fake external application from JobTests by calling `JobTests.WriteApp()`. This couples two test classes that should stand alone. The helper belongs with the other shared test utilities, so any test class can call it without going through another one.

Today `WriteApp` is a `Friend Shared` function on `JobTests`. It makes a folder under the temp path whose name holds a space, writes a small shell script that echoes its argument count and first argument into a `.out` file, and marks the script executable with chmod. RuleTests reaches into JobTests to use it. The `Frame` module already holds shared helpers such as `WaitFor`, and callers use them unqualified. Moving `WriteApp` there as a plain module function removes the cross-class dependency, and callers call it just as they call `WaitFor`.

The body stays the same, including the space in the folder name, since that space is what tests quoting of the path. I drop the `Friend Shared` modifiers because a module member does not need them. The RuleTests call becomes bare `WriteApp()`. JobTests' own calls should already resolve unqualified to the module function, though that is worth a check. The unused `System.Drawing.Imaging` and `Regex` imports go too. No new test is needed. The existing ones that pass the script path and check `.out` content cover this.